The UI test harness cannot yet drive the Avvio form's server check (Enter on the server name) or its "Crea DataBase" button. These actions run on the UI thread and may stop at message boxes. Tests need to run such an action to its end, dismiss every message box it raises, and get back the texts shown, any exception it threw, and a timeout if it never finishes. Tests sharing the one UI thread must not run at once.

The harness today can start an action on the UI thread with `Avvia`, and it can close a message box with `ChiudiMessaggio`, which returns the box's text or Nothing. Neither is enough for an action that may or may not show boxes along the way. If a test waits on the action directly, a modal box blocks it forever. The existing polling loop, which sleeps 100 ms between tries and gives back Nothing when nothing turns up, only serves a test that already expects a box. A database creation can show none, one or several, so I want a single call that does all of it. It starts the action, then polls a `ManualResetEvent` every 100 ms. Each time it closes any box with the chosen answer and keeps the text. It throws a `TimeoutException` that lists the texts collected so far. The default limit is long, 600 seconds, because creating a company database is slow.

An exception inside the action would otherwise die on the UI thread, so I catch it there and throw it again on the test thread. The program's default form instances and globals are shared, and xUnit runs test classes in parallel by default. So I turn parallelization off for the whole assembly. The tests should assert that both jobs finish with no messages, and then check the resulting databases through a scalar query helper.